In the property processor, the min/max branches for integer and double properties pick their detail entries with bare 0 and 1 indices. Readers cannot tell which entry is the minimum and which is the maximum. The code should state that intent directly so later edits don't swap or misuse the indices.

For a property where IsMinMaxProperty() is true, the int and double branches each build three update-info instances. The first comes from CreateUpdateInfoInstance with only the proxy and property name. Then detailInfo2 and detailInfo3 are built with the literal indices 0 and 1. The nearby comment says three entries come out, but nothing says index 0 is the minimum and 1 the maximum. The same pair of magic numbers also appears in both branches, so they could drift apart. Across the project, other literals are being replaced with named constants, such as the string lengths and the scan delay, and this fits that cleanup.

I'll use named constants, MIN_VALUE_INDEX and MAX_VALUE_INDEX, declared once in this class or a shared place. They must keep the values 0 and 1 so behaviour doesn't change. I'm not adding an enum or overload, because the method already takes an int index. I still need to check whether other callers, or the code that consumes these entries, use the same literals and should switch too. A test should confirm that the min/max int and double properties still produce three entries, with the minimum at index 0 and the maximum at index 1.